The comments on the respawn button say it turns on once the countdown's percent climbs to about 0.99. The code actually enables it as the timer runs down to about 0.01. Anyone reading or tuning the respawn timing is misled, so the comments should describe what really happens.

The check in this component is `1 - value.percent < 0.99f`. Read exactly, that holds whenever percent is above 0.01. While it holds, the code goes into the branch that checks `btn.interactable`, which probably turns the button off. So the button becomes usable only once percent falls to about 0.01, meaning the value is a countdown. The class summary says the reverse: it claims the button is enabled once percent reaches 0.99. The inline comment calls the check "percent < 0.99 with the terms reordered", which is simply wrong algebra. The bar mirroring the same percent is still accurate.

I only rewrite the two comments and leave the condition as it is. I could restate it as `value.percent > 0.01f`, but that changes float rounding slightly right at the boundary, and it is a behaviour change this task does not ask for. A test should pin the behaviour the comments now claim. Above 0.01 the button is not interactable. Once percent drops to about 0.01 or lower it is enabled. The exact 0.01 boundary is subject to float rounding.